The battle code no longer builds because it still uses old enum member names. It checks for a compete-mode value of NONE and a first-slot member value of MEMBER_0, but the shared enums name these COMPETE_MODE_TYPE.NORMAL and MEMBER_TYPE.MEMBER_ONE. The references need to match the current names so the project compiles. Behaviour must stay the same: the game-over overlay fades only outside compete mode, and leader-skill names appear only for the first member and the friend.

In TBattle, the game-over fade-in and fade-out both run only when TGlobal.s_CompeteModeType equals COMPETE_MODE_TYPE.NONE. PassiveSkillName shows a passive's name only for MEMBER_0 or MEMBER_FRIEND, and only when that member's LeaderSkillID matches the passive's StateID. The enums probably use NORMAL for the "not competing" value and MEMBER_ONE for the first slot, so these names no longer resolve. I could add aliases to the enums, but that would leave two names for one meaning. Renaming the references is cleaner. The key assumption is that NORMAL is exactly the old "no compete mode" value, so every equality and inequality check keeps its direction. I'll confirm that in the enum definition rather than assume it. I'll also update the doc comment on PassiveSkillName so it names MEMBER_ONE.

Other files use the same outdated names. TStateMove and TBattleMemberData compare against COMPETE_MODE_TYPE.NONE. TEnemyMonster uses TSystem.COMPETE_MODE.NONE and SIDE_TYPE. TBattleMember uses MEMBER_ROLE1. T2048 uses TRAP_TYPE.NONE and NUMBER_TYPE.DOUBLE. All of these need the same alignment, and I should check each mapping for meaning, not just pick the nearest name. A test should check that the game-over overlay fades in normal mode and stays hidden in compete mode. It should also check that leader-skill names show only for the first member and the friend.